The pipe transient max/min table works out which parameter sits under each six-column group in several separate places: filling, sorting, header double-click and unit changes. Each repeats the rule in its own words, so they can drift apart. All of them should share one definition so they always agree.

When a header cell in GRD_TransientPipeMaxMin is double-clicked, the handler acts only on row 0 and on columns where (MouseDownCol - 1) Mod 3 = 0, which are the Max and Min columns. It then rebuilds the list of parameters on the spot: the range from 1 to the smaller of NumPipeTransParamsUsed and the upper bound of DisplayOrderPipeTrans, leaving out the TextOnlyOutput parameters. It takes element (col - 1) \ 6 of that list, copies its GridColumn into GRD_TransientPipeOutput.MouseDownCol, and forwards the click to that grid's own double-click handler. FillTransientMaxMinTable, the sort code and the units-change code each hold their own copy of this rule. That copy also reads DisplayOrderPipeTrans without the Nothing check that the fill code has.

I am moving the rule into one shared function in SolveMod and calling it from all four places. That is better than keeping the lines inline and in sync by hand. I am not caching the result, because rebuilding the array is cheap and cannot go stale after the list is edited. If the order array is Nothing, the shared function returns an empty array, and indexing it would fail much as the GetUpperBound call does today. That is probably unreachable while the table is empty. A test should click the Min column of a number parameter that comes after a text parameter and check that the output grid sorts or edits that same parameter.